Releasing a cached file by passing the path that the cache returns for it never decrements its reference count, so entries stay pinned forever. Eviction also ignores reference counts and can throw out a file that is still in use. Both should behave correctly.

FinishWithFile compares each entry's cacheFileName against the string it is given. GetLocalFile returns a full path, so a caller that hands that result straight back matches nothing, and refCount never drops. The cheapest fix that works for both kinds of caller is to reduce the argument with Path.GetFileName before comparing. Bare names come through unchanged, so existing callers keep working and nobody has to change. The guard that skips entries whose refCount is already 0 stays.

In the LRU scan, si starts on an unreferenced entry, but the loop then replaces it with any older entry, even one whose refCount is nonzero. Requiring refCount == 0 inside the comparison keeps the chosen entry unreferenced. A test should fetch a file, release it using the returned full path, and check that its count reaches zero. A second test should set up an older, still-referenced entry and confirm that eviction picks the unreferenced one instead.